The deposit account state code compares and writes account activity states as bare numbers: 0, 1, 2 and 8 in the revoke-auto-renew-stop and activation checks, 1 and 2 in the inactivation and dormancy batch posts. Readers have to know by heart which number means active, inactive, dormant or auto-renew-stopped, and a wrong literal would silently record the wrong state. The project already has an ActiveType enumeration for these states. The wanted outcome is that this file expresses every one of these states through that enumeration, with exactly the same stored values and validation behaviour as today.

Right now the validation routine reads the last active type for an account and compares it against literals. For the revoke-auto-renew-stop entry (EntityId "#ACTRNWSTOP") it errors unless the last type equals 8. For other rows it parses activeRow["ActiveType"] and, when that is 8, looks up the last type with the same "#RNWSTOP"/"#ACTRNWSTOP" filter; then a switch on 0, 1 and 8 rejects redundant transitions, including the case where an inactivation is requested for an account whose last type is 2 (dormant). The two batch routines build active-state rows with ACTIVETYPE_FLD set to 1 for "#BINACTIVE" and 2 for "#BDORMANT", and in the other branch call ac.post(dsAc, EntryEnum.New, 1) or 2.

The problem is not a behaviour bug but readability and fragility: the meaning of each number lives only in the error messages next to it. The codebase already has an ActiveType enumeration, so I want this file to use it rather than introduce its own constants. My reading is that Active is 0, InActive is 1, Dormant is 2 and Close is 8, but I still need to open the enum and confirm each value, since the whole point is that nothing stored or compared changes.

The value 8 is the awkward one. In this file it is used for auto-renew-stopped accounts, and the matching enum member appears to be Close. I will map 8 to ActiveType.Close because that is the member carrying that value; renaming the member or adding a separate auto-renew member would touch other files and change the meaning for other callers, which is out of scope. The comments around those checks already say "Auto Renew Stopped", so a reader still gets the context.

Mechanically, ActIVETYPE_FLD is assigned into a DataRow and the third parameter of ac.post probably takes an int, so I cast with (int) rather than passing the enum directly; passing the enum into the DataRow would store an enum-boxed object and could change how the value is written. The switch cases need constant expressions, and (int)ActiveType.X is a compile-time constant, so case labels like case (int)ActiveType.Active work. activeType and lastActiveType stay as ints, so I compare against cast enum values instead of converting the variables, which keeps the int.Parse and getLastActiveType paths untouched.

Edge cases are the same as before: if activeRow["ActiveType"] holds a value outside the known members, the switch simply falls through with no matching case, as it does today. I should check that ActiveType is reachable from namespace Deposit without an extra using directive; if it lives elsewhere I'd need to add one in this file. I should also scan the rest of the file for other bare state literals so it isn't left half converted, though the ones I know of are the comparisons and assignments described above.

For testing, the key property is equivalence. A test should confirm that inactivation posts rows with ACTIVETYPE_FLD equal to 1 and dormancy with 2, that ac.post receives 1 and 2 respectively, and that the validation still rejects revoking auto-renew stop when the last type isn't 8, rejects re-inactivating an inactive or dormant account, rejects deactivating an already active one, and rejects a repeated auto-renew stop. Asserting the enum's underlying values directly would also guard against someone renumbering it later.